The scrollable list's tests only check that it shows the items in its view, follows the finger and selects a tapped item. Nothing covers how the list settles afterwards. A list let go between two items should come to rest with the nearest item at its top and report that item once through IndexChanged. A flicked list should travel on past where the finger left it. Next and Previous should bring the following or preceding item to the top. These behaviours are being reworked in the list control, so each needs a test that pins it down.

The one scrollable-list test today builds everything inline. It loads Lists.swf as a new movie, creates a ScrollableListView with a TopAlignedList over a 100 by 60 view, gives it FdkItemRenderer items 100 wide and 20 high, places it at (1200, 100) and adds it to the stage. I want three more tests on that same list. Copying the setup into each would let them drift apart, so I'll pull it into a helper, TwentyItems. It returns the list and hands the movie back through an out parameter, because every test has to destroy the movie's GameObject at the end. That way the next test starts on a clean stage and earlier lists don't pick up its touches. The first test then shrinks to a call to the helper and otherwise stays the same.

The first new test covers snapping after a drag. With 20-high items and the list's top at 100, a drag from 150 to 95 moves the list 55 up. Item 2 then stands at -15 and item 3 at 5. The nearest item is 3, so the list should come back by 5. After letting enough frames run for the settle to finish, shown[3].Y should be within half a unit of 0. IndexChanged should have reported 3 exactly once, read through e.CurrentIndex. Collecting the reported indexes into a list makes a double report, or a report of an in-between item, show up as a failure. The drag goes through the same Drag helper the existing test uses, in five steps.

The second test covers the throw. Here I drive the input by hand so the last move is known. I press touch 7 at 150, move to 140, then to 120, and release at 120, with a frame run between each step. The finger has moved 30 up in total, and on its own that would leave item 1 nearest the top. The last step was 20, and the throw velocity is the last move, so the list should glide on roughly 60 further and settle with item 4 at the top. This checks that a release while moving starts the throw effect rather than snapping in place. That matters because the touch handling is changing how it tells a held drag from a move: the move now sets isMoving and ends the strategy's drag, and the drag-or-move decision is made by a delayed call after 25 milliseconds.

The third test covers Next and Previous, which users call by name. Two Next calls, each followed by 40 frames, should leave item 2 at the top. A Previous call should then bring item 1 back. Calling them in sequence checks that each step is counted from where the list rests, not from where it started.

For edge cases, the frame counts of 20 and 40 have to be long enough for the settle and glide animations to end. I assert within a ±0.5 band rather than on exact equality, because the tween may stop a fraction short. The shown dictionary from Shown(list) maps indexes to displayed renderers. It only holds items currently displayed, so items 3 and 4 must be in the view when the list rests, which they are once they sit at the top.

The control itself, the new ListViewIndexEventArgs constructor and the ListItem selection are other work. These tests only fix the outcome the user sees.